The setup test writes a PostgreSQL install script that has no comment lines, so it never checks whether a script containing SQL line comments between statements still runs. Real scripts include such comments, and the test should cover that case.

The test builds a temporary app path with Setup/Scripts/postgresql and writes two scripts. The first is install.1.sql, which has CRLF line endings and runs DROP TABLE IF EXISTS, CREATE TABLE M_SETUP_LOG and an INSERT of step 1. The second is install.2.sql, which has LF endings and inserts step 2. After that the test hosts the application. Neither script has a comment, so whatever splits or runs statement by statement is never exercised against a "--" line. That is a common way for setup runners to break: a comment can get merged into the next statement, or it can become an empty statement.

I'll add a single "-- the steps run" line between the DROP and the CREATE in the first script and keep the CRLF endings. That is smaller than adding a separate comment-focused script, and it keeps the existing assertions useful: if the comment swallows the CREATE or breaks it, the table will be missing or the inserts will fail. The test should still check that both the step 1 and step 2 rows are present afterwards.